In the custom window theme code, the flag that decides whether a minimize button appears is named as though it controlled maximizing. The behaviour is correct, but the name contradicts its own comment and invites a wrong "fix". The name should say what the flag actually governs.

In WindowTheme the flag is computed as window.ResizeMode != ResizeMode.NoResize and is currently called canMaximize. Its only use I can see is guarding creation of the minimize button (the "\uE921" glyph, styled with TitleBarButtonStyle). The comment just above says minimize follows any mode except NoResize, while maximize needs a resizable mode. That is why CanMinimize windows get only a minimize button. So the condition is right and the name is wrong. Maximize belongs with the separate `resizable` value, which checks for CanResize or CanResizeWithGrip.

I am renaming the flag to canMinimize rather than changing the condition. Changing the condition would take the minimize button away from CanMinimize windows. Behaviour should stay the same for every ResizeMode. Any test should check that CanMinimize gives a minimize button with no maximize, and that NoResize gives neither. Whether the maximize button keys off `resizable` still needs a look further down.